Several side dialogs of the customs declaration form misbehave and nothing tests them. Ticking a goods-attribute box and pressing OK leaves the line's attribute code and display text empty. English names typed in the inspection dialog never reach the head's combined name field, which should read like "电脑:COMPUTER". A list that paints row numbers seems to fail under Mono, possibly the electronic-document list. I want these fixed. I also want tests that drive each path end to end through the real form and check what lands in the database: inspection panel, other packing types, goods attributes, goods spec list, container select-all, the history choice in the ini, and deleting electronic documents.

The goods-attribute dialog already calls EndEdit on dgvlist and ends the current edit on Mytable before it collects the ticked rows. A comment there explains why: otherwise the box just clicked is missed. The lookup itself is Mytable.Select("selec=1"). My reading is that selec is a text column in that table. That is probably why the numeric comparison never matches a value stored as "1", and the dialog hands back empty GoodsAttr and GoodsAttrShow even when a box is ticked. Comparing against the string '1' matches how the column is typed, and the existing flow stays as it is. Adding a type conversion to the filter would do the same job, but it is noisier. Making the column numeric would touch everything that binds to it.

The English-name problem is similar. The code that builds the head's name string reads row["ename"]. The English-name dialog, though, writes its value into goodname_en, so cename2 is always empty and only the Chinese name survives. Reading goodname_en is the fix that fits where the data actually goes. Leaving a fallback to ename would only hide the mismatch. I should still check that nothing else fills ename and expects it to be used here.

The third fix is a grid called MainList that paints row numbers in RowPostPaint. Under Mono the row template's default cell style has no font. Painting from it probably fails or draws nothing. Setting RowTemplate.DefaultCellStyle.Font to 宋体 9pt in the designer setup gives the handler a font on every runtime. I'm hedging on which form owns this MainList. The electronic-document test reads MainList cells on FrmEdocRealation, so it is probably that one.

For the tests, each one seeds its own declaration through Seed(Unique()) and inserts only the rows it needs. Examples are an otherdocpacktype entry in cus_systemtype, a hs_quality_seal_feature code in syscode, and a customs_l_itemproduct row. Codes get an "H5" prefix plus the id, so parallel runs don't collide. Where a code column is probably short, I keep only the last eight digits of the id. Modal dialogs are answered through Ui.Answer, and the returned callback is invoked after the press, so a dialog that never opened fails loudly. The goods-attribute test is the one that has to mimic a real click. Setting the cell value alone skips the dialog's click handling, so I invoke DataGridView's non-public OnCellContentClick via reflection after setting the value.

What the tests must pin down is the stored outcome, not the UI state:
- goodscode, gname and pdename on the head, concatenated as code|显示器|电脑:COMPUTER.
- otherpactype and otherpacname as code|木箱.
- goodsattr and goodsattrshow on the line as code|保质期.
- goodsspeclist as stuff and brand joined by CRLF.
- SelectCol on the container table flipping to 1|1 and back to 0|0 with Btn_Select.
- The EdocRelationDetail count dropping to zero after delete and save, with a confirmation answered yes.

The history test needs care with shared state. It flips Cks_History and checks that ShowHistoryList in the ini follows the box. It reads the value first and restores it at the end, so the developer's own setting isn't left changed.

The edge cases are mostly about order. The inspection test opens the panel with Btn_JyDetail, then Btn_docReq, and only then the English-name dialog from inside the spec form, so that the names flow back through the spec form before its own OK. The edoc test calls Application.DoEvents after the toolbar click, because that form opens non-modally and has to exist before it can be found. The main form is closed at the end of each test, and the edoc test also closes its dialog, so OpenForms lookups with Single stay unambiguous for the next test.